When a device can't be closed, can't be opened, or its upload can't start, or when its cached config data is damaged, the tool can get stuck. Anything waiting for the device to finish opening can wait forever, and some errors are never reported. Every failure while opening a device should be reported as a device error and leave the tool in a usable state.

Switching to a new device resets the deviceOpening event and starts a thread to open it. Today only a successful open sets the event again. If closing the old device, opening the new one, or starting the upload throws, the thread calls handleError and returns with the event still reset, so waitForDeviceToBeOpened blocks. Also, decoding the cached compressed XML catches only InconsistentConfigSetHashException. A damaged cache entry, such as a file that isn't gzip, throws something else that escapes that handler.

I'll make the event get set on every failure path that returns early, so waiters always wake. I'll also widen the catch around processCompressedXML to any Exception, so damaged caches go through handleError. I still need to check that the path after that catch ends up setting the event too.

Other pieces have to change as well. The state machine needs a handler for DeviceError so errors have somewhere to go. Declining the hash-mismatch question must close the device that was opened to read its hash.

Tests should cover a few cases. A corrupt cache file should produce one "Device Error: " report and end in Offline_No_Config. Unplugging a device after it was listed should report "Failed to open the device." and keep the state and the loaded config set unchanged.